The classification page does not build. One of its partial files declares a second parameterless constructor next to the one the other partial already has. That constructor calls a host-root helper that does not exist, and the category-list load uses a `context` member the page lacks. The values the file-operation path depends on are also undefined. The page should compile, point its download element at `jsfilehander.ashx` under the site root, and run its queries through the page's domain service.

Right now this partial file has its own `ClassificationPage()` that calls `InitializeComponent`, sets `DownLoadFile2.ServiceUri` from `this.GetHostRoot()` and hooks `Loaded` to `Loadedb`. The other partial also defines `ClassificationPage()` and holds the login check and the initial loads. Two constructors with the same signature cannot coexist. Rather than merge the login logic into this file, I fold the `ServiceUri` assignment and a `Loaded` hookup into the existing constructor and delete this one. That keeps a single entry point. I then give the page a private `GetHostRoot`. It takes `Application.Current.Host.Source.AbsoluteUri`, cuts at the last '/' to get the folder the .xap sits in, and cuts once more to reach the folder above it. This assumes the .xap is served from a folder one level below the site root, such as ClientBin. If it sits at the root, the second cut would eat into the scheme and host, so that layout needs care.

The list query and the `RejectChanges` call in the catch block still name `context`. The other partials use `domainService`, so I switch both to it. `GetOperatePath` probably reads `ApplicationStrings.FileServices` and `srcdzydz`, and nothing on the client sets them. I declare them as empty strings in a private nested class so the references resolve, and I note that they are still unset. A test should check that a .xap under ClientBin yields the root plus "/jsfilehander.ashx". It should also check that a failed category load leaves no pending changes on `domainService`.